Aborting a session on the client is not covered by a test today. After an abort, the engine should behave exactly like a sign-out: it raises the SignedOut tag for the user, it forgets the identity, and later calls fail as not authenticated. That behavior needs to be locked in.

The client tests cover sign-in, sign-in with a wrong password, and related flows, but nothing exercises Engine.AbortSessionAsync. The session should end the same way a deliberate sign-out ends it, with nothing left half-signed-in. I want a test that pins this down through what a caller can observe, without depending on internals.

So I start from TestClient.SignedIn("bob") and call AbortSessionAsync. Then I check three things. First, the SignedOutTag arrives, and its Identity.Key is F.Bob. Second, GetIdentity returns null. Third, a server call such as GetMetadataAsync fails with NotAuthenticatedException. I wait on the tag before I check the identity, because the abort is asynchronous and the identity would probably not be cleared yet. The test wraps the client in a using block so it is disposed afterwards. If the engine's abort path does not raise the tag or clear the identity, that code probably still needs a look.